Comments in the test file refer to other parts of the codebase by bare numbers such as "232's" and "044's". Nobody reading the tests can tell what those numbers mean. The comments should instead name the component they compare against, the way the rest of the code does, so that the tests explain themselves.

The test comments justify behaviour by pointing at other modules with numeric labels. The cold-start test says settings are read from the client folder "as 232's do". The LaunchRecorder summary says its custom UI is "044's". BeforeQuoteUpdatePK resets the route code "as 044's reset does". These labels do not resolve to anything in the project's namespaces or types, so they leave the reader guessing. The companion edits elsewhere map 232 to CydeTro and 044 to GarvaFen, and I will follow that same mapping here so the vocabulary is consistent across files.

This touches comments only. The cold-start test body, the QuotationName check and the R7 route-code replacement all stay exactly as they are, so no test needs to change or be added. The only risk is choosing the wrong name for a number. I keep the mapping identical to the other files and read each sentence again so it still says what it said before. I should also search the rest of the test project for any remaining bare numeric references, because other files change alongside this one.